The PWM/PFM "Ranges" attribute should be optional in the SD50 Pro configuration file. Today it always defaults to 0, so a file without it looks like it asked for range 0. The editor must still save the user's chosen range value correctly.

The config class stores Ranges as a plain byte that is reset to 0, so "not specified" and "range 0" look the same. I am making it byte?, initialised to null, so a missing attribute can be told apart. In the view model's save path, the line that copies PwmPfmRangeValue into configFile.SD50ProConfig.PwmPfmConfig.Ranges then needs no explicit (byte) cast, because byte converts implicitly to byte?, but I am adding one. That matches the neighbouring fields, which are all cast to the width the config expects. The old assignment compiled against a plain byte field, so the property is already a byte. So the cast cannot truncate any value.

Saving always writes a concrete value, so a saved file carries Ranges even if the loaded one lacked it. The load path and any other reader of Ranges now get a nullable and need a look. They must handle null, either with a default or with .Value only after a check. A test should show that a chosen range round-trips through save, and that a file without Ranges loads as null without throwing.